The solution tree labels data source nodes, at both the top level and under nested client nodes, with the object's internal name rather than the name users are meant to see. This is inconsistent with how solutions and folders are labelled and named in prompts. Renaming a data source in the tree also finds its owning client through a generic parent link, which no longer reliably points at that client. Labels should show the user-facing name, and rename should keep working.

Right now, when a client is expanded, each of its data sources becomes a tree node whose text is lobjDS.Name. The nested loop over lobjNodeClient.DataSources does the same with lobjClientDS.Name. In the label-edit handler, the code checks lobjDS.Parent for Nothing and casts Parent to Cydalio.Solutions.DataSourceClient to call RenameDatasource. The object model is moving to typed owner links: data sources get DataSourceClient and Cube, and folders reach their client through Solution. Parent therefore probably no longer means "owning client" for a data source, so the cast could fail or return the wrong object. Elsewhere the node text, the delete prompts and the solution lookups move to DisplayName, so these nodes need to match or the tree shows mixed labels.

I'll switch both node-creation sites to DisplayName, and use DataSourceClient for the null guard and for the rename call. I'm keeping the guard so a data source with no client still cancels the edit without reopening the editor. The CType over DataSourceClient is probably redundant now, but it does no harm. Because node text becomes the display name, I still need to check whether RenameDatasource treats e.Label as a display name or as an internal name. Tests should cover three things: node text equals DisplayName for top-level and nested data sources, a data source without a client cancels the rename, and a data source with a client routes the rename through that client.